The custom grid layout misplaces its cells in three ways. It always fills row by row from the upper-left corner, whatever start corner and start axis are set. When spacing is folded into the padding, the right and bottom edges lose the spacing instead of gaining it, so the content shifts rather than getting a margin on each side. A child without its own LayoutElement breaks layout outright. The grid should honour all four start corners and both start axes, put spacing on every edge, and lay out plain children like any other cell.

In the branch where spacing is folded into the padding (the same code appears in three places), the present code adds `spacing.x` to `padding.left` but subtracts it from `padding.right`, and does the same with top and bottom. The horizontal and vertical totals stay the same, so the content just slides right and down instead of getting a margin of one spacing on each edge. All three copies have to change so both sides gain the spacing. In the third copy, the padding feeds straight into the flexible `cellsX` computation, so that column count changes too. The existing test still checks that `padding.left` reads 0 afterwards. I need to make sure that still holds with the new signs.

The placement loop ignores `m_StartCorner` and `m_StartAxis` entirely. It uses `i % cellsX` for the column and `i / cellsX` for the row. I'll compute a row count, `cellsY`: the constraint count for `FixedRowCount`, otherwise `Mathf.CeilToInt(count / cellsX)`. A horizontal start axis keeps the current mapping. A vertical one uses `i / cellsY` for the column and `i % cellsY` for the row. After that I mirror the column index for the two right corners and the row index for the lower corners. That corner check relies on the lower corners coming after `UpperLeft` and `UpperRight` in the enum, which I should confirm. Mirroring uses the full grid size, so a short last row or column ends up against the far edge, matching the expected coordinates. For vertical filling with `FixedColumnCount`, `i / cellsY` stays below `cellsX` because `cellsY` is rounded up.

The loop also calls `GetComponent<LayoutElement>()` and reads `preferredWidth` and `preferredHeight` with no null check. The sizing code earlier in the axis-0 pass probably depends on that component as well. A plain child therefore throws. I could fall back to `cellSize` when the component is missing, but that would be a second sizing path that ignores whatever per-cell sizing writes. So before the axis branch I'll give every child without a LayoutElement one. Both axes then see it, and such a cell is sized like the rest.

The test should switch the grid to `Corner.LowerRight` with `Axis.Vertical` and add a child that has only a RectTransform. After a frame, it should assert that the first two cells sit in the right column, first lower and then upper. The new plain cell should land in the left column's lower slot. That pins down corner mirroring, column-major order and the automatically added component together.